The version check fetches the app's server record into a variable named `objectmasteritem` and deserializes it into `_Pic`. Neither name says what it holds. The check should read clearly, so anyone maintaining the update prompt can follow it without guessing. Its behavior must stay exactly the same.

Right now the update check parses the current version out of a split string. It then calls GeneralCode.GetApiData with "AppMobilesByAppName?AppName=AUT" and stores the result in `objectmasteritem`. It deserializes that into an AppAviationForm.AppMobile called `_Pic` and reads AndroidVer as ServerVersion. The names look borrowed from unrelated code, and `_Pic` in particular suggests an image. The fix is to rename them to `response` and `appMobile`. This matches the wider cleanup, where names like `tmp4`, `aab`, `sss` and `aa` become descriptive ones elsewhere.

This is a pure rename. The API call, the deserialization, the `.ToString()` on the response and the plain string comparison against CurrentVersion all stay the same. Any mismatch, older or newer, still offers the download, as the comment says. Because it is a rename, there is no new behavior to test. A build plus a quick check that the prompt still appears on a version mismatch should be enough. I only need to make sure no later line in the method still refers to the old names.